Adding a new note occasionally fails with an OverflowException. When the fresh Guid's first four bytes read as Int32.MinValue, the random key step throws. The key should always come out non-negative and never throw, across every entity that builds its key this way.

Today OnAfterAdd sets IdNota to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs throws OverflowException for Int32.MinValue because that value has no positive Int32 counterpart. So roughly one add in four billion blows up. Wrapping it in a try/catch or redrawing on failure would work, but both are heavier than needed. Clearing the sign bit with a bitwise AND against int.MaxValue gives a non-negative Int32 for every input and cannot throw.

The mapping of negative inputs changes. A negative value no longer becomes its absolute value: -2147483647 becomes 1, and Int32.MinValue becomes 0. So 0 is still a possible key, now from two inputs rather than one, which probably needs a check against whatever the columns accept. Collisions are as likely as before. The comment here says the sign is dropped with Math.Abs, so it needs rewording. The same pattern, and comments that describe Math.Abs or the overflow, recur in many other OnAfterAdd methods (IdPerfil, IdGpecon, IdFatGrupoVinculo, IdServicoDetalhe, the SAT ones), and all should change together. A test should feed the bytes for Int32.MinValue and -2147483647 and confirm 0 and 1 with no exception, and that random draws are never negative.